A game job test that checks the third show after a long fast run also asserts that the cave sound effect is not playing. That assertion is brittle or no longer matches intended behaviour, since a cave ambience may legitimately be present. The test should stop requiring the cave audio to be absent.

Right now the test checks several things about play.Shows[2]. The distance is over 500 meters, the "state" status is "RunFast", and an audio line matches one of IceSFX, LavaSFX or ForestSFX. On top of that it asserts the show contains no "audio CaveSFX". That last check ties the test to the biome audio being exclusive. If the game can layer or transition into cave audio alongside a surface biome sound, the assertion fails even though the behaviour is fine. The wanted behaviour probably no longer rules cave audio out at that point.

I'm dropping only the DoesNotContain assertion. I'm not rewriting the regex to include Cave, because the test should still require one of the three surface biome sounds to be present. The distance, state and audio-match checks stay exactly as they are. No production code changes, and the mission constants below are untouched.